The patient data model has a public field named EligibilityOfBenifitInformationCode. The name misspells "Benefit" and uses "Of" where the X12 271 element is called "Eligibility or Benefit Information". Anyone searching the code for the standard's term, or for "Benefit", misses it, and the typo keeps spreading into every place that sets or reads the eligibility result. The field should carry the correct name, EligibilityOrBenefitInformationCode. Every consumer should use that name, and the codes it holds and the 271 responses, audit messages and logging it drives should stay exactly the same.

The field is declared on the patient data class in the VA270Parser namespace. In the FenvoMex service it is the single place where the eligibility outcome of a 270 request is recorded. The request handler writes "V" when the provider NPI is found in LEIE. It writes "U" for missing last name, missing date of birth (unless false57), missing both SSN and primary identifier, the AAA71/72/73/75 returns, MVI server errors, MVI not found, and ESR results starting with "NF", "NX" or "ERR". It writes "6" as the starting value and for the fallback ESR branch, and "1" with a benefit begin date on a positive ESR result. Later the same value is passed to ConfigurationData.GenerateEBSegments and checked against "1" before the DTP*291 handling. It also goes into the audit message text and is read into ebResult to pick the SQL query when the result is "1" or "6".

The problem is only the name. "Benifit" is a spelling error, and "Of" does not match the X12 element name "Eligibility or Benefit Information". That element is the code the EB01 segment carries, and these values (1, 6, U, V) are EB01 codes. A misleading name on a field with this much weight makes the flow harder to read and search.

I'm renaming the field itself to EligibilityOrBenefitInformationCode and updating every reference. One alternative is a property with the new name that forwards to the old field. That would keep two names alive for the same value, which is the kind of confusion I want gone. Another is to rename only the new property and mark the old one obsolete. That fits a library with outside consumers, but this looks like an internal model shared between the parser and the service, so a clean rename is simpler. I'd still search the whole solution, and any serialization or reflection that uses the field name, before dropping the old name for good. The 271 text is built from ebSegments and AAASegments, not from the field name, so the wire output should not change. Still, if anything maps members by name (XML, JSON, a data binder), it needs checking.

Beyond the declaration and this handler, other code may touch the field, such as Build271, the parser that fills PatientData, or reporting. It has to move in the same change or the build breaks. The compiler catches every missed C# reference. It cannot catch string-based references, so I'll grep for the old spelling across config, SQL and scripts.

Behavior must stay identical. Every assignment keeps its literal value, and every branch keeps its condition. Two order dependencies matter: the "1" assignment followed by the override to "U" when m_line1 is empty, and the "V" set when ebSegments comes back empty. Both must keep their order so the final code doesn't shift. The interpolated audit message reads the renamed field, so its wording stays the same and it still ends with the result code.

For tests, there is no new logic to cover, so the check is that nothing moves. An existing or quick regression run should feed representative 270s and compare the 271 bodies and ebResult-driven logging before and after. The inputs should include a missing last name for "U", an LEIE-excluded NPI for "V", and a valid ESR date path for "1" with DTP*291. A clean build of both projects plus a zero-hit search for "EligibilityOfBenifit" completes the check.